Sprite markers in the level view misbehave in a few ways. A sprite whose bank word sets the left-right flip bit should show its graphic mirrored, but the marker's image does not reliably reflect the flip. Dragging a marker should move the sprite by exactly the distance dragged, yet the position written back is offset. The X/Y boxes keep values from a previous sprite after a level loads. In the graphics editor, the "next" buttons for palettes, images and tilesets step one past the last valid entry. Each of these should behave as expected.

When the marker control builds its picture, it copies `Img` with `new Bitmap(Img)` and opens `GraphicFixer` on that copy. Only after that does it apply `RotateFlip` for the 0x4000 and 0x8000 bits. Opening a Graphics on a bitmap and then rotating or flipping the same bitmap underneath it is fragile in GDI+. The later symmetric-display drawing probably goes through a Graphics that no longer matches the flipped pixels. My fix is to clone the image, do the flips, and only then call `Graphics.FromImage`, so any further drawing lands on the image that is really shown. `Clone` keeps the source format, whereas the constructor copy re-renders it. I still need to confirm that drawing on the clone behaves the same for the images the cache hands out.

The drag problem comes from how the marker's offset is split. `LocationFix` is just `SpImg.Center`. The placement line then subtracts another 8 and 24 so that the image, drawn at (8, 24) inside the marker, sits where the sprite box belongs. Code that turns a marker position back into sprite coordinates probably uses `LocationFix` alone and does not know about the extra 8 and 24. If so, a dragged sprite ends up shifted by that amount. I would rather fold the (8, 24) into `LocationFix` itself, so placement and the reverse mapping share one value, than hunt down every place that undoes it. Placement then becomes simply `X - 256 + LocationFix.X`, and the drawn position stays exactly as before.

`SpriteX` and `SpriteY` are not cleared when the sprite list is rebuilt, either on ROM open or in `LoadLevel`. After a reload they still hold the last selection's numbers while nothing is selected. Both places that clear `SpriteList` should blank the two boxes at the same time.

The editor "next" handlers compare the current index with `< SpPaletteCnt`, `< ImageCount` or `< Tilesetcnt` before incrementing. That lets the index reach the count itself, which is one past the end. These are counts, so the limit must be count minus one. This applies to `NextSpPalA/B`, `NextSpImgA/B`, `NextTilesetA` and `NextTilesetB`, and the comments should say that stepping stops at the last entry.

For tests, I change the fixture's first sprite bank word from 0x2000 to 0x6000, so the sprite is mirrored, and check that `Sprite` reads 0x6000 at offset 0x12. I give its 16x16 image a single color-1 pixel at the top-left. In the marker bitmap, the pixel at (8, 24) should then be transparent and the one at (8 + 15, 24) opaque. Hovering should still report "Sprite #0  X: 128  Y: 64". A drag from (5, 5) to (35, 15) should put "158" and "74" in the boxes. After save and reopen, the boxes should be empty and the sprite should be stored at exactly 0x180 + 30, 0x140 + 10.

For the editor tests, I set the count to 2 and click "next" twice; the index must stop at 01. With a count of 1, `NextTilesetB_Click` must not advance at all. Those are the edge cases the old comparison got wrong.